In SetupWorld, a few statements carry casts that do nothing: component lookups cast to MonoBehaviour before setting enabled, and an int cast to float before Mathf.Sign. They add noise and can trigger redundant-cast warnings. Please remove them so the code reads cleanly, without changing how pausing, controller re-enabling or car cycling behaves.

In pauseGame the code calls GetComponent<ControllerSetup>() and casts the result to MonoBehaviour only to set enabled. The re-enable path does the same with GetComponent<BusEditor>(). Both are probably MonoBehaviour subclasses, since the cast compiles and enabled is written through it. If so, the generic GetComponent already returns a type that exposes enabled, and the cast is pure noise. I should confirm those class declarations before dropping it. The car-cycling code computes Mathf.Sign((float)iDir). Mathf.Sign takes a float, and an int converts to float implicitly, so the explicit cast is redundant too. I keep the (int) cast on the result, because assigning a float back to _current_selected_car does need it.

Nothing observable should change. The same components are toggled, and selection still moves one car per call and wraps at both ends, as the comment says. One edge case: Mathf.Sign of zero returns 1 in Unity, so iDir == 0 still steps forward, just as before. No other code needs touching. A quick play-mode check should confirm three things: pausing re-enables ControllerSetup, BusEditor ends up disabled, and cycling wraps at both ends.